In sales management, three views still do not deliver data. The cancellation documents list should show each cancelled invoice with its number and cancellation reason, and its positions pane should show that invoice's positions. The external invoices list should show the receipts of the Amazon marketplaces, and a chosen receipt should show its positions. The Amazon booking data overview should list the transactions for a set of external order numbers, each once, with its receipt. Users need these views to trace cancellations and marketplace bookings without going to the database by hand.

The test fixture already has a pattern for data-backed views, and I want to follow it. A FakeConnection answers each statement by matching the start of its SQL and recording every statement it receives. prireTec.DB.Verbindung is pointed at that fake, and a finally block points it back at prireTec.DB.ConnectionFactory. The VerkaufsverwaltungDataSource tests call WawiKernStartup.Run(0, false) first. I add one test for each new reading path in the same form, so each one can run without a database and leaves nothing switched for the next test.

For the cancellation documents, the list reads from Rechnung.tRechnungStorno. It joins the cancelled invoice, its key figures, its customer and its addresses, and joins the reason for the cancellation. The test has to show that a row ends up on StornobelegBase correctly: Id, Stornobelegnummer, kRechnung, Rechnungsnummer, PreisBrutto, kKunde and RechnungsadresseNachname. A free-text search should match both the cancellation number and the invoice number. So I check that the statement contains "(tRechnungStorno.cStornobelegNr LIKE @p0 OR tRechnung.cRechnungsnr LIKE @p0)" and that @p0 holds "%RE-9%". The repository comments say that kRechnungStorno and cStornobelegNr are chosen names, not ones another file already uses. That makes it more useful for the test to fix them, so that a later rename has to be deliberate.

The positions of a cancellation document are the positions of the invoice it cancels. They are not a separate table. The positions repository returns nothing while kStornobeleg is not above zero, so a freshly requested positions source must come back empty. Only after I set the filter to the document's Id should the invoice positions appear. The fake answers the positions query only when @kRechnungStorno equals 6, so the test also proves that the key actually reaches the statement. The fake returns fAnzahl as a double, and the test expects Anzahl to be 2m, which pins the conversion to decimal.

The external invoices are limited to the Amazon marketplaces. Their platform numbers come from the query on tPlattform, and the receipt query then filters with "WHERE kPlattform IN (@p0)", one parameter per platform. The repository returns an empty list when no platform is known. The test with platform 51 covers the normal path. I check Id, Belegnummer and BelegwertBrutto on the receipt. For the positions, setting kExternerBeleg on ExterneRechnungspositionen should return position 121 with its article number, quantity and gross value. As with cancellations, the fake answers only for the matching @kExternerBeleg. The comment on ExternerBelegRepository says Rechnung.tExternerBeleg and its columns are chosen too, and the test prefixes tie to those choices.

The booking data overview is the third part. The dialog service's Lesen should not touch the database when it gets an empty list of order numbers. It should return an empty table, and the fake should record no statement. When the same order number is passed twice, it should appear once, so "302-1", "302-2", "302-1" becomes "IN (@p0, @p1)" with those two values in that order. This test does not call WawiKernStartup.Run, because the other tests only call it before building the Verkaufsverwaltung data source, and this test builds none.

BuchungsdatenUebersichtForm shows the result in the ListView "lvBuchungsdaten". The test finds that control by name and checks the single row's cells: the order number, the receipt key as text, the receipt number, and the receipt date. The date is stored as UTC and shown in local time with the "g" format. I build the expected date the same way in the test, so it does not depend on the machine's time zone.